When a conversion profile's size setting is "Custom", the output size should be the cropped picture's width and height. Today the height comes out equal to the crop width, so a 640x360 crop converts to 640x640 and the picture's aspect is distorted. The output should use the crop's actual dimensions, and a test should pin this down.

In the item control, the "Custom" branch of the size handling sets convertOption.Width from MediaItemInfo.CropW, which is right. It then sets Height from MediaItemInfo.CropW as well, which is a typo. Any non-square crop therefore becomes a square output. The fix is a one-word change to CropH. I'm not reworking the branch, because Width already reads the correct field and the neighbouring "Smart-Fit" path handles sizing in its own way.

The test matters more than the one-line fix. None of the stock profiles default to "Custom", so in the test I find profile 1's "s" entry in CusConfigList. I temporarily swap its defaultValue for the index of the "Custom" list item and build an item with a 640x360 crop. The result should be exactly 640x360, and a wrong height would show up as 640x640. The settings list is shared profile state, so I restore the original entry in a finally block. That keeps the other tests from seeing a "Custom" default.